In the interval settings dialog, invalid maximum or minimum interval entries are silently accepted. Garbage or non-numeric text ends up as an interval of zero and the dialog closes as if everything were fine. The dialog should instead warn the user that the values are invalid and stay open so they can be corrected.

Right now, when the seconds radio button is checked, the code passes maxInt and minInt straight to ConvertSecondValueToSlot without checking that they are numbers. After that, both strings go through Int32.TryParse with NumberStyles.HexNumber, and the return value is ignored. A failed parse leaves maxInterval or minInterval at 0. The code then clamps them to 0xFFFE and 0xFF00 and carries on. Empty or malformed input therefore becomes a zero interval, and the user is never told.

I'll add one helper that shows a warning MessageBox and sets DialogResult to None. That probably keeps the dialog open when this runs from an OK handler, which still needs a check. The helper gets called on every failure path. In seconds mode I'll check both strings with Double.TryParse before converting. That way I don't have to trust whatever ConvertSecondValueToSlot does with bad text. I'll also act on the hex TryParse results and return early. The clamps stay exactly as they are.

Tests should pin down these cases: empty strings, non-hex text in slot mode, and non-numeric text in seconds mode each show the warning and leave the dialog open. Valid values above the limits are still clamped.